Our bank import tests leave two gaps. The KB (국민은행) export whose dates carry a two-digit year, like "24.03.05", is never exercised. Deleting pieces of a split transaction is also under-tested. We check one delete, but not removing a middle piece and then the last piece of a three-way split that has another transaction below it. We also never check that deleting the last extra piece hands the full bank amount back to the remaining row. We want tests that lock these behaviours in, so the pieces of a split row always add up to the bank amount.

The import tests build a fake export per bank and feed it through the Excel import form. KB already has three shapes: "kb.xls" with the 출금가능금액 account header, a UTF-8 "kb2.xls", and "kb3.xls" with a different column layout. None of them uses a short dotted date. Other cases pass a custom day to Sheet, for example the 외환은행 case with "2024.03.05 10:00". So I can add a fourth KB case, "kb4.xls", with the same columns as "kb.xls" and day "24.03.05". If the parser mishandles a two-digit year, this case should fail. Whether the KB reader already accepts that form still needs a look when I run it.

Splitting is the bigger concern. After Divide on the 전북은행 sheet, I split row 1 twice more by clicking its notememo cell and buttonDivide. I type 5000 into row 1 and 6000 into row 2. Row 3 is probably the balancing piece, and the 150000 row is a separate transaction below. I then delete row 2 twice through savechk and buttonDelete. The first delete should leave 5000, 15000, 150000, so the removed 6000 goes to the other piece and the split total stays 20000. The second delete should leave 20000, 150000. The row below must never change, which is why I assert every row through RowCount and not just the split group.

In the existing split test, after one delete leaves 100000 and 50000 at row and row + 1, I delete row + 1 again. The one piece left should then hold 150000, the whole bank amount. This is the case most likely to go wrong if deletion merely removes the row and forgets to rebalance when only one piece remains. Whether the form does this today is something these tests will show. If it fails, the delete handler is where I look next.

I keep these as extensions of existing tests, not new facts, because they need the same loaded and split state, and rebuilding it would only duplicate setup. The Ui wrapper around the extra divides suppresses any prompts, as the other calls do. I compare whole column snapshots with Assert.Equal over Enumerable.Range, so a wrong amount or a missing or extra row shows up clearly.